The test helpers each find the checkout folder with their own copy of the same upward directory walk. TestDatabase.Create looks for db/schema.sql, and the issue and popup test fixtures look for web/Inventory to locate the web folder. I want one shared way to find the checkout root, so the tests agree on it and the walk lives in one place.

Today TestDatabase.Create starts from the folder of the test assembly's CodeBase. It climbs parent folders until db/schema.sql exists, then reads the schema from there. IssueTests and PopupTests each repeat that walk with their own assembly type, but they stop at the first folder holding web/Inventory and take its web subfolder. That makes three copies that can drift apart, and they do not even test for the same marker. I'll lift the walk into a public static property on TestDatabase that returns the folder holding db/schema.sql. Create uses it, and both fixtures build m_Web from that root plus "web". The db/schema.sql marker is the right one because Create already depends on it, and the checkout holds both db/ and web/.

One behaviour change: the fixtures no longer check that web/Inventory exists. If it is missing, a test fails later on a bad path instead of at the walk. The walk still never stops at the filesystem root. If no schema is found, GetDirectoryName eventually returns null and Path.Combine throws, same as before. The property recomputes the root on every access, which is cheap enough for setup code. A test should confirm that Root points at the folder that contains both db/schema.sql and web/Inventory.